The dialog-box scripts all name the reference to their own component `temp_Instance`. That covers the free-spin outro and retrigger dialogs, the free-spin and bonus entry dialogs, the collectibles dialog, the choose-animal dialog and the machine-unlock popup. The name suggests a throwaway value. In most of these classes it is actually the long-lived static that every static `Activate` call depends on. The name misleads readers about what the field is. It should describe the dialog's single active instance, and be consistent across all of these dialogs, with no change in behaviour.

In `UpdatedFreeSpinOutroDialogBox`, `Start` fetches the component from `FreeSpinOutroDialogBox_go`, stores it in the static `temp_Instance`, and then hides the object. Both `Activate` overloads show the object and call `ShowLabel` on that static. `OnDestroy` clears it. Nothing about it is temporary. It lives for as long as the dialog does. The "temp" prefix is just a misleading name, and it recurs in the sibling dialogs. In `CollectibleDialogBox`, `BonusEntryDialogbox` and `FreeSpinEntryDialogbox` it is a local variable filled by `GetComponent`. In `FreeSpinRetriggerDialogBox`, `ChooseAnimalDialogBox` and `MachineUnlock` it is a static set in `Start`.

I'm going with a plain rename to `instance` everywhere, for statics and locals alike. This is the conventional name for a single-instance reference. I considered going further, for example turning these into a shared singleton base class or setting the static in `Awake` instead of `Start`. Either would change timing and behaviour. The existing comments state that `Activate` depends on `Start` having run, so that rework belongs in its own task. Here every assignment, read and `OnDestroy` reset keeps its current place and order. Only the identifier changes.

The field is private, so the rename should stay inside each class. I still need to search the rest of the project for any leftover `temp_Instance` usage, because some files in the project aren't covered by the classes above. Since nothing behaves differently, there is no new logic to test. The project should compile, and a smoke run should show each dialog still appearing through `Activate` after scene start, with the outro's callback still firing immediately.